Across the ImportExport pages of the portal, every call that writes a system audit entry passes the audit type as a hard-coded GUID string literal. In the AIRC page alone it appears three times: for the page view, the data consult and the file export. The same literal is repeated in the CentralGest, Artsoft, 2Soft and CASO pages. This makes the intent unreadable and leaves every copy to drift on its own. The audit type should come from the shared, named definition used elsewhere in the logic layer. The recorded audit behaviour must stay the same.

The AIRC page logs through TimeTrackLogic.Logic.Core.addSystemAudit in three places. One is the initial page load, which formats the "ViewPage" message with the "AIRC" resource and passes loggedIdUser. One is the consult action, which formats "ConsultEticadata" with the selected radio item, node and date range. One is the export path, which formats "ExportFilesIntegration". Each call passes "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument, followed by four localized strings, the user id and "Portal". Nothing in the literal says it means the "action" audit type, and the same string is copied into sibling integration pages.

The cause is plain duplication of a magic value. I want a single named reference, Oids.oidSystemAuditTypeAction, in the time.track.logic namespace. Call sites then read as what they mean, and if the identifier ever changes, one definition moves instead of a dozen string copies. I considered a page-local constant, which the code's repetition might suggest. That would still duplicate the value per page. Since several files across the portal need the same value, the logic layer's shared definition is the right home.

This file does not import time.track.logic directly. It only aliases Localization and Shared from it. So I need to add a using for time.track.logic for Oids to resolve unqualified. The CASO page needs the same import. The CentralGest, Artsoft and 2Soft pages change only their call sites, so they probably already have that namespace available, which I still need to confirm when building. I must also check that Oids.oidSystemAuditTypeAction has a type compatible with addSystemAudit's first parameter. If it is a Guid rather than a string, there may need to be an overload or a conversion, and that needs a look. I should also make sure the new using does not create an ambiguity with the existing Shared or Localization aliases or with other type names.

The edge case that matters is value equality. The constant must hold exactly the GUID currently passed. Otherwise audit rows written after the change would be classified under a different type, and queries or reports filtering on the action type would silently miss them. The other arguments are untouched: the message formatting, the "AIRC" labels, the user id source and the "Portal" origin all stay as they are.

A test should pin down that Oids.oidSystemAuditTypeAction equals the GUID the portal has been writing. Ideally it should also check that a page view on this page still records an audit with that type, the "Portal" origin and the expected user. A simple search for the raw literal across the ImportExport pages should confirm that none remain.